The shared framework our back end depends on now ships its namespaces under Lada.Framework instead of Fenlelix.Framework. The InternalNews service, along with the Cms, Email, Network, Trucks and Hr code, still imports the old namespaces and so no longer compiles against the current framework. The back end needs to build and run against the renamed framework, with no change in behaviour.

This InternalNews service file pulls in domain entities, enums, repositories, DTOs and helpers through Fenlelix.Framework.* using directives. It also sets up a UserGroupEntity alias pointing at Fenlelix.Framework.Data.Domains.Users.UserGroup. The alias is probably there to avoid a clash with some other UserGroup name in scope. Once the framework publishes everything under Lada.Framework, each of those names stops resolving. The fix is a straight namespace swap: every Fenlelix.Framework prefix becomes Lada.Framework, and the alias keeps its name so nothing that uses UserGroupEntity has to change. I'm not adding global usings or extern aliases. A plain rename keeps each file readable and matches how the rest of the codebase handles its imports.

The same rename has to happen in every file that references the framework. That covers using directives and also fully qualified names inside code bodies, such as the IUserRepository generic argument in the Hr controller, the Result.Failed reference in the Network service, and the BaseEntityWithKey<int> constraint in InternalNewsAdminService. Any leftover Fenlelix reference, in a using or written inline, will fail the build, so the compiler catches most misses. I should still search the solution, including configuration and reflection-based type names, for stray "Fenlelix" strings the compiler wouldn't flag. For testing, a full solution build plus the existing service tests is enough. Behaviour should stay the same, so no new assertions are needed.